Client handler cleanup on the alignment algorithm (and the other physics algorithms built the same way) is fragile. Unregistering a Begin, End or Complete handler when the matching handler table does not exist throws a NullReferenceException inside a held monitor. A disconnected client can also be pruned from a table while another thread is adding or removing handlers. Separately, publishing alignment info clears the algorithm's error flag, so an error recorded earlier is lost. Unregistering should always be harmless, table updates should not race, and a recorded alignment error should survive publishing.

Today `RemoveBeginEventHandler`, `RemoveEndEventHandler` and `RemoveCompleteEventHandler` call `Monitor.Enter(this)`, remove the handler from `m_BeginEventsHashtable`, `m_EndEventsHashtable` or `m_CompleteEventsHashtable`, then call `Monitor.Exit(this)`. There is no try/finally. If a table is null, the `Remove` call throws, `Monitor.Exit` never runs, and the algorithm object stays locked for every later caller. That is a bigger problem than one failed unsubscribe. The tables are probably created lazily or cleared on teardown, so a client that unsubscribes before subscribing, or after shutdown, can hit this. Guarding each `Remove` with a null check stops the throw, so the monitor is always released.

The callback paths (`BeginCallback`, `EndCallback`, `CompleteCallback`) run when a client has gone away: either the handler is null or the exception is a `SocketException`. They then call `Remove` on the same tables with no lock at all. They probably run on a worker thread while clients call the add and remove methods under `this`. A `Hashtable` tolerates many readers but only one writer, so these removals should take the same monitor: `lock (this)` around the single `Remove`. I could switch the whole class to `Hashtable.Synchronized` or to a private lock object. But every other table access already locks on `this`, and mixing lock targets would break the guarantee rather than strengthen it. I'll keep to that one lock. I'm also not converting the existing `Monitor.Enter`/`Exit` pairs to `lock` here; the null check already removes the exception that would strand the monitor.

In `PublishAlignmentInfo`, `m_errorInAlignmentAlgorithm` is reset to false at the top of the method. Publishing is a reporting step, and it should not erase an error flagged earlier in the run. Any later check of the flag then sees success even when the alignment failed. I'll drop that reset. I still need to confirm where the flag is set and where it is cleared at the start of a run. Without the reset in publishing, something else must clear it before each new alignment. If nothing does, the flag would stick across runs, and that is not what I want.

The same remove and callback pattern is copied across the other algorithm classes: AnalogDebug, HWCapability, VersionInformation, AssemblyUpdate, AlignmentData, LatchAccess, PhysicsHardwareStatistics, ResourceLock and FECSelfTest. Each needs the same lock around the disconnect removal, including ResourceLock's polling table, and all but ResourceLock need the same null guard on unregister. Some of them use `lock` blocks instead of `Monitor` calls, and I'll follow whichever style each file already has.

Tests should check three things. First, calling each remove method on a fresh algorithm doesn't throw, and a later add from another thread doesn't block. Second, a simulated `SocketException` from a subscriber's callback, raised while other threads register and unregister, leaves the table consistent and removes only that subscriber. Third, an alignment that records an error still reports the error after `PublishAlignmentInfo` runs.